The container does not register the OneDrive, contact and event providers or the upload-session tracker that the restore code needs. Restore features asking for them cannot be resolved, so OneDrive, contacts and calendar restores cannot run. They should resolve from the container.

Today the container registers factories for the drive item providers, `ProviderBase.Factory<DriveItem>` among them, and then walks the services found by the scanner. `OneDriveProvider`, `ContactProvider`, `EventProvider` and `OneDriveUploadSessionHandler` have no registration. A restore feature that takes one of their factories, or the session handler, in its constructor therefore fails to resolve. I follow the pattern the file already uses: for each provider I register the instance of its `Factory` delegate as a lambda that calls the constructor with the delegate's arguments in order. For `EventProvider` that order is logger, graph provider, transfer time handler, configuration, additional properties. `OneDriveProvider.Factory` returns `IOneDriveProvider`, so the lambda returns the concrete provider through that interface.

`OneDriveUploadSessionHandler` is a plain type. Its comment says it holds the open sessions of one restore, so the instance lifetime matters. The default Autofac lifetime gives a new handler per resolve, which probably keeps restores apart. I still need to check that the feature and its providers share one handler. A test should resolve each factory and the handler from the built container and confirm that the arguments go through in the right order.